Locally produced business errors are built with many different ErrorType values: LocalError, ClientErr, Unknown, ServiceCustomDataError, UserService, SEM_UNKNOWN, Default and NormalError. That makes it impossible to tell business failures apart from network failures in one consistent way. All such errors should share a single business-error classification, and network failures should be marked as network errors.

In the song-ordering service, GetIsSongNotExistsError, GetIsSongTopError and GetServiceNotStartError each build a NetworkError with ErrorType.LocalError and codes -2, -3 and -4. Elsewhere, the same kind of local check failure uses a different type in each service. Any handler that branches on ErrorType has to know all of these variants, so the type carries little meaning. I'm moving these to ErrorType.ERROR_BIZ. I keep the codes, messages and trailing 0L exactly as they are, because callers probably match on the codes.

The same replacement has to happen in the other services as well: FirstCP, Room, Gift, Report, Hall and the user manager. The player photo upload failure is the one case that becomes ERROR_NETWORK rather than ERROR_BIZ. Some results that signal success with code 0, such as "上传头像成功" and the report acknowledgement, also become ERROR_BIZ, so I still need to check how their callers interpret them. Any remaining switches on the old enum members still need to be found. A test should assert that these three errors report ERROR_BIZ and keep codes -2, -3 and -4.